The tab caption is supposed to show the current project name, but it does not reliably keep up: it can stay stale after the project is renamed or a different project becomes current. The caption should always reflect the name of the project the view manager is showing.

Right now the form's Text is bound straight to ViewManager.DataSetBindingSource, with the data member being the Name of DataSetRowViewModel. That ties the caption to one specific binding source object at construction time. If the view manager later exposes a different source, or the change notification on the current row does not reach the binding, the caption probably keeps showing the old name.

I want to bind to ViewManager itself and use a dotted navigation path instead. The path is the binding source's Name, then ".", then DataSetRowViewModel's Name. That way WinForms resolves the chain through the view manager, and the caption can follow whatever the view manager currently reports. This only works if ViewManager.DataSetBindingSource.Name actually matches the member WinForms can navigate on ViewManager. I still need to check that, along with how ViewManager raises change notifications. A test should rename the project and switch to another project, then check that the tab text updates both times.